The picture-control code in the advanced picture settings form is hard to read and risky to maintain. It reads and writes the picture control register with bare mask numbers such as 128, 64, 60 and 3. It is also full of redundant casts and uses vague local names like num, buf and formw. I want this cleaned up so each mask says which bit field it means and the locals say what they hold. The form must behave exactly as it does now. This matters because a wrong mask here silently sends bad settings to the device.

Right now the constructor reads DevCtrl.VSW_PictureControl through BITCTRL.GetValue using literal masks. It uses 128 for the background picture enable, 64 for the fill colour enable, 60 for the position field and 3 for the picture selection. The Apply handler builds the value back up with BITCTRL.SetValue, and there it writes the same masks in mixed styles: 0x80, 0x40, then decimal 3 and 60. Nothing in those lines ties a number to a meaning. The reader has to know the register layout by heart, and a typo in one of the masks would not be noticed.

The project probably already has named definitions for these bits under PICCTRL_BIT. Before I switch over, I need to confirm its members and values. BIT_PICTUREENABLE must be 0x80 and BIT_PICTURECOLOR must be 0x40. BIT_PICTURESELECT must be 0x03. BIT_PICTUREHPOS combined with BIT_PICTUREVPOS must come to 60, which is 0x3C. The position field is split into a horizontal and a vertical part, so I will OR those two members together and not look for a single combined constant. That keeps the expression saying what the field is made of. Each use needs an explicit byte cast, since GetValue and SetValue take bytes.

While I am in here I will drop the casts the compiler makes for me anyway. A byte index widens to int on its own for array access, for the comparison against Length, and for SelectedIndex. The (object) casts inside string.Format do nothing either, and comparing against plain 0 reads better than (byte)0. The one loop that bumps its counter with num = (byte)(num + 1) can just use ++ on a byte. I will also rename locals to match what they hold. num in the Apply handler becomes pictureControl, num in the colour picker becomes index, buf becomes result, and formw becomes waitForm. These are all local, so the renames stay inside their methods.

Some things must not change. The mapping from the combo box position index to the register field in the switch stays exactly as it is. So does the reverse formula in the constructor, posControl % 4 * 3 + posControl / 4. I am only relabelling the mask they pass through. In the colour picker, if no picture box matches, the loop ends with index equal to ArrayPBImage.Length, and that value is still passed on as before. I am not changing that behaviour here. The byte loop in the constructor works only because ArrayOSDData is short. That is already true today and stays so.

Nothing else should need to change. The calls to DevCtrl, including VSW_PO_SetPictureControl, VSW_PO_SetPictureColor and SetBackgroundImageSize, get the same arguments as now, just under new local names. The GUICommandStart and GUICommandEnd bracketing and the wait dialog flow stay the same.

A test should pin down that the byte sent by the Apply handler is unchanged for every mix of the enable checkbox, the fill colour checkbox, the picture selection and all positions. It should also check the reverse direction: loading a known VSW_PictureControl value must set the same checkbox states and combo indices as before. Above all, it should check that the OR of the horizontal and vertical position members equals 60, so that a wrong mask shows up as a failed test and not as misplaced pictures on the device.